The game-over window does not build. Its calls that open the run-summary screen (the pack's version and the built-in one), start the new-run flow, and launch a run pass named arguments that do not match the parameters those methods declare. Because of this the whole project fails to compile, and so do the harness scenarios that rely on it. The game-over window's call sites need to use the callees' real parameter names. Retry-with-seed, new run, return to main menu, and cancelling the new-run flow must keep working exactly as before.

GameOverWindow wires up the end-of-run choices in three places. UiGame.OpenRunSummary and RunSummaryScreen.Build each get three callbacks, called relaunch, newRun and menu, and OpenRunSummary also gets parent. NewRunFlow.Begin gets onChoice and onDeclined. Launch calls RunLauncher.BeginRun with countRun, resumeSeed and chosenLeader. These labels look like they came from an older or guessed signature. Since C# binds named arguments by parameter name, any mismatch is a compile error, not a silent misbinding.

The fix is to rename the labels to the names the callees probably declare. For the summary screens that is onRetrySeed, onNewRun and onMainMenu, plus owner for the parent transform. For the new-run flow it is onLaunch and onCancelled. For BeginRun it is launchSlayMap, forcedSeed and leaderJob, while ascension and tutorial keep their names. I still need to check each one against its declaration. I am keeping named arguments here rather than switching to positional ones. BeginRun takes a bool, a seed, an ascension, a tutorial flag and a leader, some of which share types, and named arguments stop a nullable seed or tutorial flag from landing in the wrong slot. The harness files that only pass a flag and a seed can safely go positional, as `BeginRun(true, Seed)`.

The lambdas themselves stay the same. Retry reuses retrySeed, ascension, retryTutorial and retryLeader. A new run still goes through NewRun, which passes a null seed and null tutorial so a fresh run never reuses this run's seed or tutorial flag. Main menu still tears down before returning. Cancelling still rearms whichever screen is up, either `screen.Rearm()` or `UiGame.RearmRunSummary()`. The check for a null pack screen and the fallthrough to the built-in screen are unchanged. Teardown still runs before BeginRun, so the singleton is cleared first.

Other call sites with the same kind of drift need fixing too: the harness scenarios calling BeginRun, BattleApplyStatus's showCombatText, EventDetailCard.Create's second argument, TutorialTips.MarkSeenForTests taking an array, and the BattleLog.Kind.Battle heading kind. A test should drive a run to game over and press each summary option. Retry should relaunch on the same seed, new run should get a fresh seed, and cancelling the new-run flow should leave the summary screen usable.